The Save and Cancel buttons on the add/modify budget article window tear the form down directly, so the normal closing events never fire. Closing by the title bar does fire them. Every way of leaving the window should behave the same, running the form's closing logic.

Right now, after Modifier_Un_Article_Budgetaire or Ajouter_Un_Article_Budgetaire, and in BoutonAnnuler_Click, the form calls Me.Dispose(). Dispose destroys the window without raising FormClosing or FormClosed. Any handler on those events is therefore skipped on the button paths but runs when the user closes from the title bar. That handler might refresh a parent grid or dispose the form itself, as sibling forms like FenetreAjouterModifierUnUtilisateur do in FormClosed. The same Dispose-from-button pattern appears in the other add/modify windows, the delete-mandate window and the login window, so I am switching all of them together.

Me.Close() is the right call rather than adding cleanup next to Dispose. It goes through the standard close sequence, and a modeless form is still disposed afterward, while a ShowDialog caller can still read it. A form whose FormClosed handler disposes it stays disposed either way. The existing comment about reading controls before this line remains sound, and whether this form has its own FormClosed handler still needs a look. A test should check three things: Save and Cancel both raise FormClosed, the window ends up closed, and a failed validation still leaves it open.